The GuiDisplayTextAction script no longer compiles against the current Ixrelin GUI and field code. Some namespaces it imports no longer exist, and the action-type switch does not match what the action now reports. It should build again and show the same action text as before.

Right now the script imports Ixrelin.Gui.Constants and Ixrelin.Sound.Constants as namespaces, plus Ixrelin.Gui.Product, Ixrelin.Unit, Ixrelin.Device and Ixrelin.Device.Constants. Gui.Constants now appears to be a static class, so I'll pull it in with "using static". I'll drop the imports the file doesn't need, the same cleanup the sibling GUI screens are getting. With Ixrelin.Gui, Common and Effect all imported, a bare Util is probably ambiguous, so I'll alias Util to Ixrelin.Gui.Util. The existing call that fully qualifies Ixrelin.Gui.Util.GetGuiText keeps working either way.

The switch on a.GetElementAction().GetActionType() uses string labels such as "SpecificJob", but the value is probably numeric now. I could rewrite every case as an enum member. The smaller change is to cast to Ixrelin.Field.ActionInfo.Type and switch on its ToString(), which keeps the labels and the format-string handling intact. This only works if the enum member names match the labels exactly. An undefined value becomes a number string and falls through to the default branch. A test should check that each action type, SpecificJob in particular, reaches its branch and produces the same text as before.